The state machine's AddTransition overloads are built on the old EventPredicate delegate. They bind an IEventFilter through a cryptically named member, rgilopbtefca. Elsewhere the input layer is moving to clearer names: IEventFilter, TransitionHandler and InputModeBase. So callers such as StateMachineInputMode now mix two vocabularies when they wire transitions.

Every AddTransition overload should accept the new predicate delegate and bind filters through a readably named acceptance method. Filter-based transitions should keep working as before, including the null-filter case that matches every event.

Right now every AddTransition overload takes or builds an EventPredicate. The IEventFilter overloads wrap er.rgilopbtefca in a new EventPredicate, or leave the predicate null when the filter is null, which gives a transition that matches every event. The two-argument overload picks the predicate overload by casting null to EventPredicate. Everything then funnels into the four-argument predicate overload. That overload checks that both states belong to this machine, using source.bxp.

The surrounding code is being renamed. The other files show handlers moving to TransitionHandler and recognizers to IEventFilter, and the delegates are being regrouped. So I am replacing EventPredicate with EventFilterPredicate in every signature and local. The filter is bound through er.Accepts instead of the unclear member name. I prefer a plain rename over adding adapter overloads that keep EventPredicate: the cast in the two-argument overload exists only to pick an overload, and keeping two predicate types would make null arguments ambiguous. That cast has to change to the new type too, or the call will not resolve.

Outside this file, IEventFilter presumably needs Accepts with a signature that EventFilterPredicate can bind to. EventFilterPredicate itself has to be declared, and every caller that builds an EventPredicate by hand needs a look. The null-filter path must still give a null predicate. Tests should pin down three things: a null filter matches every event, a filter's Accepts result decides whether the transition fires, and the handler passed with a filter still runs when the transition fires.